In the world editor, the pick box that selects and resizes controls misbehaves. Wiring the same control more than once, as happens when the world is reloaded, stacks up duplicate mouse handlers. Cutting or deleting the selected control also leaves its resize handles stranded on the canvas. Re-wiring a control should be harmless, and the handles should disappear along with the control they belong to.

Right now WireControl only ever adds handlers: Click, MouseDown, MouseMove and MouseUp. The editor probably calls it again for the same control, for instance worldControl on every reload. Each call then adds another copy of each handler, so a single drag runs OnMouseMove several times and distorts the move. The fix is to remove each handler before adding it. Removing a handler that was never attached does nothing, so calling WireControl once or many times leaves exactly one of each. I'll note this on the method. The editor-side wiring of worldControl needs the same treatment.

For a cut or deleted control, I'll listen to ParentChanged, wired with the same remove-then-add pattern. When the sender is _selected and its Parent has become null, I remove every label in _handles from its parent. Moves between parents leave the handles alone. A test should wire a control twice and check that a drag moves it once. It should also cut the selected control and check that no handle labels remain in the world control.